When the host model contains a Revit link that is not loaded, wrapping an element that comes from a different, loaded link does not reliably resolve that element's link instance or its transform. The wrapped element should still point to the right link and map its points into host coordinates.

Wrapping elements that may come from links goes through ElementOrLinkedElement.Create, which has to match each element's document to one of the host's RevitLinkInstance elements. My guess is that the lookup walks every link instance and asks each one for its link document. An unloaded instance has no document, so it probably gives null. The code then either fails on that null or never reaches the real link. The existing IsElementLinked test never hits this case, because the fixture has only the one loaded link.

The fix belongs in the lookup itself: skip any instance that has no linked document and keep searching. Guarding only at the call site would leave the same null problem in place for other callers. To pin this down, the test adds the unloaded instance before creating the linked wall, so the lookup probably meets it first. It puts the instance in the OST_RvtLinks category so that it is picked up like a real link. The test then expects exactly one wrapped element whose LinkedInstance.RevitLinkInstance is the same object as _linkInstance. It also checks that TransformPointFromLinkedIfNeeded maps BasisX to (11, 0, 0), which probably relies on the fixture's link transform. The test file needs the StorageClasses namespace imported.